The Redis publish manager misbehaves around errors and teardown. Stop throws when Start failed before the publisher was created. A reply that clears a pending message just before its timer fires is reported as an unexpected exception. Publishing twice with the same Id can make the first message look timed out too early. Dispose leaves timeout timers running. A failed Start writes no log line when no error callback is set. Stop should always complete, timeouts should only be reported for messages that truly timed out, and teardown should leave no timers behind.

Today Start catches any exception, sets Status to Error and, only when errorCallback is non-null, logs it and raises ERROR_0003. Without a callback the failure leaves no trace at all. Logging has nothing to do with whether someone registered a callback, so the log.Error call belongs ahead of the callback check and should run every time.

Stop deliberately continues from Error, but it then calls redisPublisher.Stop unconditionally. If Start threw before redisPublisher was assigned, that call throws. I could refuse to stop from Error, but the point of continuing is to release the timers and the table. So I keep going and guard only the publisher call with a null check. Stop also walks and clears publishMessagesWithTimeoutDB, disposing each timeoutTimer, and then nulls the table, all without holding lockPublishMessage. Every other use of the table takes that lock, so a publish or timeout callback could touch the dictionary while Stop enumerates or nulls it. I wrap the whole block, including the null assignment, in lock (lockPublishMessage). After Stop nulls the table, any code that uses it under the lock will probably need a null check. That is worth confirming in the publish and timeout paths.

The timeout callback sets temp only when TryGetValue finds the Id. When a reply has already removed the entry, temp stays null, and the callback still dereferences temp.redis_message for ERROR_0017. The resulting NullReferenceException ends up reported as ERROR_0003. That is a false error for a message that was in fact answered. The right behaviour is silence: require temp != null before invoking errorCallback. I won't wrap this in a try/catch, because the null case is expected, not exceptional.

When a message is added with an Id that is already pending, the first entry is kept, but the new RedisMessageInfo's timer still gets started. When it fires, the callback looks up the Id, finds the first entry and treats it as timed out, possibly well before that entry's own deadline. Replacing the first entry would silently change which message is tracked. Rejecting the publish would change the caller-visible outcome. The least disruptive option is to keep the first entry and its timer and, in the else branch, call redisMessageInfo.TimeoutTimerStop so the timer is disposed and TimeoutTimerStart further down never arms it. I need to confirm that TimeoutTimerStart copes with a disposed or null timer rather than throwing.

Dispose currently clears the table without disposing any timers, unlike Stop, so pending timers can still fire after disposal. Rather than duplicate the cleanup, Dispose should call Stop first, which disposes the per-message timers and the MessageManageTimer and stops the publisher. The existing clear that follows becomes a harmless no-op, since the table is null by then. I should check how Stop's early status check handles a manager that is already Stopped or never started, so that Dispose after Stop stays quiet.

Tests should cover several cases. Stop after a Start that failed before the publisher existed must reach Stopped without throwing. A reply arriving just before a timeout must produce no ERROR_0017 and no ERROR_0003. A duplicate-Id publish must not report the first message as timed out ahead of its own deadline. After Dispose, no timeout callback should fire. A failed Start with a null errorCallback must still log. The companion changes elsewhere in the project, such as the consumer reporting ERROR_0020 and PublishOnly's return value, are covered by their own tests.